In single play, the Sayo-side checks on the fox companion's state (fever start, fever return and the toto availability check) test `G_Kon.cond` against values that probably do not match what the Kon code writes. As a result, fever and the toto check likely never fire. These checks need to agree with the Kon state so the fever sequence works.

The Sayo code compares `G_Kon.cond` against `(byte)KON_COND.KON_COND_SAYOACT` in the fever-start block and the toto check. It compares against `KON_COND_FEVER` in the fever-return block. The Kon code, though, uses its own constants: `G_KON_COND_AUTOMOVE` is 3 and `G_KON_COND_FIREDASH` is 5. I have not confirmed what the `KON_COND` enum values are, so I can't be sure the two sets line up. If they differ, these single-play branches are dead or fire at the wrong moment.

My fix is to compare directly against the constants that govern `cond`. The sayo-act state maps to `G_KON_COND_AUTOMOVE` and the fever state maps to `G_KON_COND_FIREDASH`. I prefer this to renumbering the enum, because the enum may be used elsewhere with its current meaning. It also leaves a single source of truth for the state. Those two constants are private in `GlobalMembersGm_kon`, so they must become public. I also need to make sure they are reachable by unqualified name from this class. Tests should pin down that, with `game_get_play() == 0`:
- the toto check returns 1 when cond is AUTOMOVE;
- fever starts from AUTOMOVE;
- `KonActChg_Return` runs when cond is FIREDASH.